When reading findstr's output fails, for example when ReadLine is called before Start or after Start was given no arguments, ReadLine returns an empty string. That looks like a blank line, so callers that read until null never stop. A failed read should end the output the same way exhausted output does.

Today ReadLine's catch block logs the exception through AppLogger.LogError and then returns string.Empty. The doc comment says the same: an empty string comes back when no process exists or when the read throws. The comment in Start notes that with empty Arguments nothing is started, so a later ReadLine fails and gives an empty string. findstr can also emit real blank lines, so a caller cannot tell a failure from a blank line. A loop that reads until null probably keeps spinning on the failure and never finishes.

I will make the catch path return null, keep the logging, and update the doc comment and the Start comment to match. The no-process case still returns an empty string. I am leaving that case alone because it is a separate branch, but callers that rely on it still need a look.

Tests should check that calling ReadLine after Start with empty Arguments returns null and logs an error. They should also check that exhausted output still returns null and that the no-process case still returns an empty string.